The void wrappers on the generated DI service classes all store the result of InvokeDiService in a local, `ret` or `result`, and never read it. This affects the inventory goods-entry service and its siblings. The compiler and analyzers flag each one as an unused variable, and the noise hides real warnings. It also suggests the return value matters when it does not. I want each fire-and-forget operation to simply make the call and discard the result. Behaviour must stay the same: same service name, operation, command number and arguments.

In this file, Update (202), Remove (203), Close (204), Cancel (205), Reopen (207), SaveDraftToDocument (210), UpdateFromXML (212) and HandleApprovalRequest (214) are all declared void. Each calls InvokeDiService<object> on "InventoryGenEntryService", assigns the result to `object ret`, and then returns. Nothing reads `ret`. That is the whole problem: a dead local per method, repeated across every generated service. The same pattern shows up in the invoices, goods-exit and delivery-notes services, some using `result` instead of `ret`.

The simplest fix is to keep the call as a plain expression statement and drop the assignment. I considered a discard (`_ =`), but a bare call is cleaner, and it matches what the sibling files end up with. Changing the generic argument or adding a non-generic void overload of InvokeDiService would be a larger change to the invoker. That would have to be checked against every caller, so I'm leaving the invoker alone. The explicit `return;` statements stay. They are redundant but harmless, and removing them isn't part of this change.

The main thing to preserve is that the call itself still happens. Removing the local must not remove the invocation, since these are side-effecting remote commands. As the goods-exit comment notes, failures still surface only as exceptions from the invoker. The string operation names, command numbers and argument lists must stay exactly as they are. The comments already stress that Remove, Close, Cancel and Reopen are distinct commands, and that UpdateFromXML uses 212 rather than 202. SaveDraftToDocument and HandleApprovalRequest pass no arguments in this file, and that stays the same. The other generated service classes need the same treatment. Whatever template produces them probably needs a look too, so regenerated code doesn't bring the locals back.

A test can pin this down with a stubbed invoker. For each void method it should check that the call goes out exactly once with the expected service name, operation name, command number and arguments. It should also check that an exception thrown by the invoker propagates out of the wrapper. A clean build without the unused-variable warnings for these methods is the other signal.